In the zip code list dialog, the text of each row runs past the row's right edge. It spills into or beyond the list border instead of being clipped or wrapped inside the row. Row text should stay within its row so the list reads cleanly when entries are long.

The text rectangle of a list item starts at X plus the x offset plus ListViewNT.IconBoxWidth. Its width, though, is Width minus twice the offset plus IconBoxWidth. The text is pushed right by the icon box and also widened by it, so its right edge lands at the item's right minus the offset plus two icon box widths. That is past the row. The comment says "widened by the icon box width", so the code matches its comment, but the intent is plainly wrong. The space the icon takes on the left has to come out of the width. I am flipping the sign and fixing the comment. I am not moving the X origin, because the text is meant to start after the icon box.

This narrows every list view's text area, so other lists probably lose some wrap width too. Any caller that tuned text lengths to the old width still needs a look.

For the test, I open the zip list dialog with "14", which gives two rows. I reach ListViewNT's m_Lines through reflection and assert that each row's TextRectangle.Right lies between the row's X and its Right. That pins the bound down, and the old formula fails it.